UFO abductions leave the worker bookkeeping wrong. When a saucer meets two workers at nearly the same moment, the capture runs more than once over the same list. A worker who is still in the beam when the saucer flies off is not handled as taken. Several hits in one frame can each trigger the saucer's destruction. Afterwards the hired-worker list and the on-screen worker count can disagree with what actually happened. Each captured worker should be taken exactly once and the counts should end at the right value.

Right now every Worker or Police entry in OnTriggerEnter schedules its own enableBeam call 0.3 seconds later. Two entries close together run the beam setup twice, and each setup schedules its own disableBeam 10 seconds out. disableBeam walks entity and calls workerHasBeenTaken on every worker still there. Workers are never removed from the list, so a second disableBeam, or a later beam, hands them over again unless they are already null. Finished just destroys the saucer, so a beam that is still on at that point never reaches disableBeam. Whatever it holds is neither taken nor released. TakeDamage calls Destroy() on every hit while health is at or below zero, so several hits in one frame probably run the death path more than once.

I'll make each entry cancel any pending enableBeam before scheduling, so entries within 0.3 seconds share one setup. enableBeam also cancels a pending disableBeam, so the beam stays on for 10 seconds after its last setup and has only one end. disableBeam clears entity when it finishes, so nothing is handed over twice. Finished calls disableBeam first when taking is set, so the held entities are dealt with before the object goes. TakeDamage destroys only on the hit that takes health from above zero to zero or below. Keying the death check on that crossing seems simpler than adding a separate dead flag. I still need to check what Destroy() itself does.

The tests should cover two things. A saucer that leaves while its beam is still on must take the worker it holds, and the Workers text must reach "0". Two workers met in the same frame should end with hiredWorkers empty and the count at "0", not double-decremented. It's also worth a look at how workerHasBeenTaken updates those counts.